In the VipManage report controller, the `GetReportPrintCache` action names its parameter `Key`, in PascalCase. That breaks the usual lower-camel-case convention for C# parameters. The parameter should follow the convention so the code reads consistently with the rest of the project. The action's behaviour must stay exactly as it is.

`GetReportPrintCache` takes a `Key` string, trims it, checks that it is non-empty and that `Session` holds something under it, and otherwise returns a failure JSON with the timeout message. It then reassigns the trimmed value to `Key` and reads a `BaseReportModel` from `Session`. The only thing wrong is the parameter's casing. It makes the variable look like a property or type. I'll rename it to `key` in the signature and at every use: the trim, the session lookups, and the reassignment.

One point needs care. In ASP.NET MVC, model binding matches action parameter names to request values case-insensitively. So callers that send `Key` in the query string or form should still bind. Probably nothing else has to change, but the JavaScript callers are worth a quick look to confirm. Any test of the action should send the value under the old casing and check that it still finds the cached report and still returns the timeout message when the key is missing.